Saving from the image viewer can fail silently and leave damage behind. If producing the JPEG, PNG or mask bytes throws, the chosen file has already been created and truncated, so the user is left with an empty file and no message. After a new file loads, only the JPEG and PNG buttons are disabled, and their menu items and the mask controls stay as they were. Save failures should be reported and should leave existing files untouched. Loading should reset every save control consistently. The convert and about dialogs should also be released once they close.

Each of the three save handlers opens the target with File.Open in FileMode.Create, wraps the stream in a BinaryWriter, and only then calls GetJpegBytes, GetPngBytes or GetMaskBytes inside the try. FileMode.Create truncates an existing file straight away. If the helper throws while encoding, the catch swallows the exception and the user ends up with a zero-length file, possibly overwriting something they meant to keep. None of the three reports anything. The JPEG catch calls ex.ToString() and discards the result. The PNG and mask catches are empty.

The fix is an ordering one. I get the bytes into a local array first and open the file only once they exist, so an encoding failure never touches the disk. The BinaryWriter declaration then stays outside the try and starts as null. The finally has to check for null before calling Close, because the exception may now come before the writer is created. I could have used a using block or File.WriteAllBytes instead. I'm keeping the existing try/finally shape across all three handlers so they stay parallel and readable side by side. A failure in File.Open itself, such as a locked file or a missing directory, now falls through the same path: bw stays null and the user sees the error.

For reporting, I'm showing ex.Message in a MessageBox in all three catches. The catch-all stays, but the user now learns why the save didn't happen, not just finding nothing or an empty file. A full stack trace would be noise in this kind of tool.

The load path has a related inconsistency. After a successful LoadFile, the code disables buttonSaveJpeg and buttonSavePng and leaves saveJPEGMenuItem, savePNGMenuItem, buttonSaveMask and saveMaskMenuItem alone. The comment already admits this, and says a later check re-enables all six. So if that check decides not to re-enable, for example because the new image is null, the menu items and mask controls still point at the previous state while the buttons are greyed out. I'll clear all six together and replace the comment so the reset is symmetric. The enabling logic itself stays as is. It's worth a look to confirm that the re-enable check really does cover all six, so none of them stays stuck off after a good load.

There are two small housekeeping items. The convert form and the about form are created with new and shown modally, but never disposed. A modal form isn't disposed automatically when it closes, so I'll call Dispose after ShowDialog returns in both handlers. The empty if-block around the convert dialog's result can stay.

For tests, the key behaviour is that an existing file at the save path keeps its contents when the byte getter throws, and that a message is shown instead. That should be pinned for each of the three formats. A successful save should still write exactly the returned bytes. After loading a file, all six save controls should end up in the same enabled state as one another. If the UI can't easily be driven, checking the control states directly after calling the open handler with a stubbed helper would still catch a regression to the old partial reset.